Every send path in this class writes to the session's output stream with the same inline expression: it casts the buffer length to uint, calls Write, and compares the returned count against the length. This check is copied across many command, query and download methods, sometimes several times in one method. That makes it easy for one copy to drift, for example by comparing against the wrong buffer. I want each send to use a single, uniformly applied definition of "this buffer was fully written." Every method should keep returning "-1" exactly when it does today.

Right now every method that talks to the device follows the same pattern. It pumps the main run loop for delay_time, or read_delay_time in one overload. Then it calls this._session.OutputStream.Write with the buffer and its length cast to uint, and returns "-1" if the returned count is less than the buffer's length. The text-sending overloads do this twice, once for the encoded message (Big5 via code page 950, UTF-8, or raw bytes) and once for CRLF_byte. The two download paths do it three times back to back, for downloadCommand, fileArray and CRLF_byte, with no pumping in between. Everything sits inside try blocks that catch IOException.

Nothing is functionally broken. The problem is duplication. Each call site repeats the buffer name three times in one expression, so a copy-paste slip could write one buffer and compare against another's length, and the compiler would not notice. Any future change to what counts as a failed write would also have to be made in dozens of places.

I'll add a small private method, write(byte[] data), in the same class. It returns whether Write's result is at least data.Length. Each call site then becomes a negated call to it that still returns "-1". I'm keeping the comparison exactly as it is, because the return is a signed count and -1 on a failed link still falls below any length. I considered folding the run-loop pumping into the helper as well. I'm not doing that, because the pumping isn't uniform: the download paths deliberately write three buffers with no pumping between them, one query pumps read_delay_time instead of delay_time, and the text overloads pump before each of their two writes. Putting the delay inside the helper would change timing on some paths, and the comments there carefully document the costs.

I also want to avoid turning the helper into a loop that retries partial writes. That would change behaviour, because today a short write aborts the command with "-1". Whether partial writes ever happen on this stream is a separate question. Behaviour stays the same: the write order, the early return after the first short write, and the exception handling all stay where they are. An exception from Write still propagates out of the helper into the surrounding catch. One edge case is an empty buffer. With length zero, a zero return still passes, as it does now, but a -1 return still fails.

Nothing outside this class needs to change. The helper is private and lowercase, which fits its call-site use. I'm pairing this with a similar tidy-up on the socket side of the project, where the receive setup and wait are being pulled into one method in the same way. That one is independent.

A test should pin down that, for a fake output stream, each sending method returns "-1" when Write returns -1 or any count below the length, on any of its writes. It should also check that later writes are not attempted after a short one, that a full write proceeds normally, and that the download paths still issue their three writes in order with nothing between them.